When a hint is used in a flashlight (Light) level, the camera does not glide onto the hinted item. It moves by an amount tied to where the item sits in the world rather than how far it is from the camera, so it overshoots or drifts. The auto scroll practically never switches off unless the item sits at the origin. The glide should settle the camera on the item, or as near as the picture's edge allows, and then stop so normal play resumes.

In the auto-scroll branch of LightDragAndDropScript, the flashlight is snapped to the hint object and the camera zooms out. Then newV is set to the hint's world position and lerped 20% toward zero, and the camera is translated by that times 5×deltaTime. Each frame therefore pushes the camera by 80% of the item's absolute position, not of its offset from the camera, so it never converges. The stop check tests the magnitude of newV against 0.01, and its lower bound of -0.01 is meaningless because a magnitude is never negative. So auto scroll only ends when the item lies at the world origin. CameraZoom has the same two faults in its normal-level glide, and I am fixing both alike.

For the step I take the hint's position minus the camera's position, cast to Vector2 so the camera's depth offset drops out. Keeping four fifths of that offset gives a step that shrinks as the camera closes in. For the stop condition, the remaining step is not enough. Near the picture's edge the camera is clamped, so the offset to the item never falls below 0.01 and the glide would never end. Instead I clamp the item's position to the same reachable box the camera is clamped to, using bounds.min/max with cameraWidth - 3 horizontally and cameraHeight vertically. Then I compare that clamped point with the clamped camera position, which is probably moveX and moveY.

A test should cover both a normal level and a Light level. After a hint and about two seconds, isAutoScroll should be false. The camera's x should match the item's x, and its y should equal the item's y clamped to the reachable range.